The label designer's Vista Previa has no UI test coverage. Today the test helpers can only answer message boxes. Anything that opens a print preview leaves a dialog up that nothing closes, and the pages it draws cannot be read. I want tests that open the designer on a fresh program folder with the default settings, optionally choosing and saving a label format. They should add products as a user would, press Vista Previa, and get back the drawn pages to count and compare. That would let us check pagination across formats and how prices with and without tax are printed.

The helper `Answering` runs a body with a 100 ms timer. On each tick it walks `Application.OpenForms`, finds the first "MessageBoxForm" whose `DialogResult` is still None, reads its private `msgbox_text` field and sets the result to the requested answer. That covers only message boxes. When the designer's preview button opens a `PrintPreviewDialog`, nothing dismisses it, so the body blocks. Nothing in the helpers ever gets at the rendered pages, so print behaviour cannot be tested.

I will extend the same timer rather than write a second polling mechanism. Two timers racing over the open forms would be harder to reason about. I am rewriting the tick as two lookups, one for a pending message box and one for a `PrintPreviewDialog`. Message boxes take priority, because a preview can raise one and must not be closed while it is unanswered. For the preview, the control's private `page_infos` array holds a `PreviewPageInfo` per page. While it is still Nothing the pages are not yet drawn, so the tick returns and tries again later. Once it is populated I copy each image into a new `Bitmap`, because the originals are probably disposed when the dialog closes. Then I close the preview. The page list is an optional parameter, so existing callers are untouched. Callers that expect a preview must pass a list, though, or `AddRange` fails on Nothing.

Relying on `page_infos` ties the tests to the preview control's private layout, much as `msgbox_text` already does for message boxes. The other test file notes that this needs a CUPS printer for Mono's preview. I could print to a file or a custom `PrintDocument` instead. But the point is to test Vista Previa as a user reaches it, including whatever the form does between clicking and showing the dialog, so grabbing the shown preview is the more faithful route.

Next come small helpers. `Designer` points `RGlobaL` and `RLocaL` at a new random temp folder, runs `CONF_LOCAL_Def` so the defaults are what the splash leaves, shows `Forms.etiquet` and pumps. When a format is given, it switches to `TabPage2`, sets `cmbcombo`, saves with `cmdsalvar`, and asserts the single success message "¡Configuración Almacenada Satisfactoriamente!". Then it returns to `TabPage1`. `Add` fills code, description, price, quantity and tax type and presses `Button1`. `Preview` clicks `ToolStripButton7` through `Answering`, asserts no message box appeared, and returns the pages. That assertion matters, because an unexpected warning would otherwise be silently answered with OK.

Edge cases: the fresh folder per call keeps saved templates from leaking between tests. Test parallelisation is already disabled assembly-wide, which matters because the pricing test sets the shared rates and the `yesiva` flag. A preview with zero pages would give an empty array rather than Nothing and close immediately, which is fine for counting.

The tests should pin down the page count per format for three rows, whose last quantity varies, on the Carta I–III sheets and the thermal roll. They should also pin down pixel-identical pages where tax rules say the printed price must match. A net price plus its type's rate must equal the same tax-inclusive price. EXENTO must print the same whichever way `yesiva` is set. With the tax checkbox off, the price must print as given.